The method that sets the auto-scroller names its parameter `letsJustSayItMovedMe`, a joke name that hides what it holds. The EGL helper's start routine also keeps a throwaway local, `eer`, before assigning `mEgl`. Both should read plainly so the wallpaper rendering code is easier to maintain, with no change in behaviour.

`SetAutoScroller` takes a `MonoAndroidApplication1.Wallpaper.ScrollMovement` and stores it in `_autoScroller`. The parameter name says nothing about its role, so I rename it `autoScroller` to match the field. It is a positional parameter, so callers are probably unaffected. Only C# named-argument call sites would break, and I'll search for any before committing.

In the EGL helper's `start()`, when `mEgl` is null, the code casts `EGLContext.EGL` to `IEGL10` with `JavaCast` into a local `eer`, adds a blank line, then assigns that local to `mEgl`. The local has no other use, so I assign the cast result straight to `mEgl`. The null check, the log messages and the reuse branch stay the same. The cast still runs once per null `mEgl` and can still throw if the cast fails, so behaviour is unchanged. No new test is needed beyond making sure the wallpaper still starts and scrolls as before.